The web sign-in test calls the retrying `Eventually` helper without awaiting it. The final check, that navigation reaches the selection-details page, is therefore never really waited for and can pass or fail on timing. The test should wait for that navigation before checking the stored user.

In `WebSignInRefusesAWrongPasswordThenStoresTheUserAndOpensTheIssue`, the test renders `WebClientLogin` and types the username and the correct password. After clicking `button.login-button`, it calls `Eventually` with an assertion that the `NavigationManager` URI ends with "/SelectionDetails/" plus `Spring`. It then deserializes `LocalStorage["LoggedInUser"]` and asserts `IsAuthorized`. The test method is a synchronous `void`. `Eventually` probably returns a Task now, since the intended fix is to await it. If so, the call starts the retry loop and drops the result. A failed navigation would never surface, and the local-storage assertion would run before sign-in finishes.

The fix is to make the test `async Task` and await `Eventually`. Making it `async void` or blocking on the task are the other options the code suggests. xUnit cannot track `async void`, and blocking can deadlock under the renderer's sync context. Awaiting also orders the storage check after navigation, which should mean the user is already stored. Other callers of `Eventually` in this class probably need the same treatment and still need a look.